The session status dump still lists texts and disabled buttons from panels that have been animated off-screen. Their objects stay active in the hierarchy, so the readout shows labels and buttons a player can't actually see, which makes the state report misleading. The texts and disabled-button lists should only report what is really visible, leaving out anything on a panel slid out of view.

The status printout builds `shown` from `Host.objects` filtered only by `activeInHierarchy`. That catches deactivated objects but not panels hidden by their Animator. Those panels stay active while their "Show" and "MenuOn" bools are false. We already have `SlidAway`, which answers exactly this question: does the nearest parent Animator exist, with both bools false? It is currently framed around buttons. The fix is to add `!SlidAway(g)` to the `shown` filter, so both the texts line and the disabled-buttons line drop slid-away content. Because `SlidAway` now takes arbitrary objects, I'll rename its parameter from `button` to `g` and generalise its summary. Its logic doesn't need to change, and the existing button-related caller probably keeps working as is.

There are edge cases. Objects with no Animator parent return false, so they stay listed, which is the right default. `GetComponentInParent` also checks the object itself, so a panel root with the Animator is excluded too. Calling it for every object costs something, but this is a debug dump. A test should put a Text under an active Animator panel with "Show" and "MenuOn" false, check that it is absent from the output, and check that it appears once "Show" is true.